The configuration form talks to the NMEA2000 module with bare numbers: 0 means "read an EEPROM cell", 128 means "write one", and the engine revolution settings (limit low byte, high byte, enable flag, damping) sit at raw addresses 130 to 133. Reading the handlers, nobody can tell a read from a write or which cell is meant without the firmware sources. Please make the command codes and those engine addresses named and readable everywhere the form sends them. The bytes on the wire must stay the same, so existing modules keep working unchanged.

Every handler in this form builds a SerialMessage from three bytes: a command, an EEPROM address and a value. It then sends it on serialPort1 and usually waits for a reply. The command is always a literal. 0 is a read, which the handlers follow by taking EEPromValue from the answer. 128 is a write, whose answer is received and mostly ignored. The same literals are passed through WriteTextTo2Bytes and Read2BytesToText for the two-byte values, such as the revolution limit and the six RPM history slots. The module-type probe in two other places also sends a read with 0 (or 0x00) at address 1.

The trouble is not wrong behaviour, it is that the intent is hidden. A 0 or 128 in the first slot looks like any other byte. The revolution limit write, for example, reads as "128, 130, 131, text". You have to know the protocol to see that it is a write to a low/high address pair. That makes it easy to mix up a read and a write, or to send a value to the wrong cell, when someone edits these handlers later.

I'll use a Commands enum with ReadEpprom and WriteEpprom, and an EEpromIndex enum for the engine cells: ENGINE_REVOLUTION_LIMIT_LOW, ENGINE_REVOLUTION_LIMIT_HIGH, ENGINE_REVOLUTION_LIMIT_ENABLE and ENGINE_DAMPING_VALUE. Enums group related codes under one name and show up in IntelliSense, which loose const fields in the form would not. The catch is that the SerialMessage constructor and the helper methods take bytes, so each use needs an explicit (byte) cast. I'd rather accept that noise than change the SerialMessage signature and every caller, including the probe paths in the other files. The values have to be exactly 0, 128, 130, 131, 132 and 133, so that no byte on the wire changes.

I'm deliberately keeping the address naming narrow. Only the revolution-limit and damping cells get names now. The other addresses stay numeric for the moment: 138, 139, 140, the history pairs 170 to 181, the voltage divider cells 64, 94, 34, 125, and 1 for the device ID. Their meaning is clear enough from the surrounding form fields. Naming them properly would need checking against the firmware, which I don't want to guess at here. The command byte, however, gets replaced everywhere, because it is the same two codes throughout and there is nothing to guess.

The edge cases are all about identity of values. Address 138 is read and then rewritten in ButtonWriteRevolution_Click, and it is also read and written in the voltage-divider handler. Both must keep the same command pairing after the swap. The probe sends the read command with a value of 102, and that value byte stays as it is. I also need to make sure no 0 that is a value rather than a command gets turned into ReadEpprom by mistake. The third argument of the read requests is 0 as well, and it must stay a plain 0. The Navico handler has further sends outside the spots I touch, and they still need a look so that none of them keeps a stray literal command.

Outside this form, the two probe call sites switch to Commands.ReadEpprom in the same pass. A test should pin down the serialized frames for a few representative calls before and after the change. Those are the revolution-limit write, the enable and damping writes, one history read pair and the module probe. The bytes must be identical. The test should also check the enum's underlying values directly, so that a later reorder of members cannot silently change the protocol.